The no-interface dialog has no control box, so users can't close it from the title bar and are forced to pick a button. Let them close it normally, treating that as Discard, and make sure an answer left from an earlier dialog is never acted on again.

Right now frmNoInterface sets ControlBox to false. The comment in the designer code explains why: the dialog can only close through one of the three buttons, so clsGeneral.NoInterfaceResponse always holds this dialog's answer. That is awkward for users. It also leaves a trap, because NoInterfaceResponse is a shared static that is never reset when the form opens. If the form ever closes without a button click, the caller reads whatever the previous dialog stored.

I want the title bar close back, so I drop the ControlBox line and its comment. To keep the answer honest, the constructor sets NoInterfaceResponse to 3 right after InitializeComponent. Any close without a choice then reads as that default. The comment treats 3 as Discard, but I still need to confirm that cmdDiscard's handler stores 3 and that callers read 3 as Discard. CancelButton is already cmdDiscard, so Escape stays consistent. Resetting in the constructor, rather than in a FormClosing handler, means a real button click made later simply overwrites the default. A test should set the static to the Accept value, create the form, close it through the title bar, and check that the caller sees Discard.